The accessor that picks one dimension's element table out of the selection collection is called by a name that is too generic and probably clashes with the collection's built-in indexer. That makes calls ambiguous or mislead readers. The accessor should get a distinct name, and the calculation definition form should keep filling its base-element and measure lists from the same dimension tables as before.

In frmCalcDef, the dimension combo handlers and the measure setup fetch a clsMDAEleTab through Selats.Item. The index is the combo's SelectedIndex + 1, or Selats.IMeasDim for measures. That table then fills cmbBaseElement, cmbPDBaseElement or cmbMeasure. The trouble is the name. Item is the conventional name of a collection's default indexer, so a custom accessor called Item probably shadows or competes with whatever Item the class inherits. A reader can't tell which one runs. The calendar game class has the same issue with its Item(bHtml, Ref, Team) text method, which is being renamed to CalText.

I'll give the accessor a distinct name, Itm, and update every caller. That is safer than relying on overload resolution or shadowing to pick the right member. The 1-based indexing stays as it is, so SelectedIndex + 1 and IMeasDim keep their meaning. frmCalc's tab switch needs the same rename. I also still need to search the whole project for any remaining .Item calls on the selection collection, so none of them silently bind to the inherited indexer. A test should check that choosing each dimension fills the base-element combos with that dimension's IDFullTitle entries, and that the measure list comes from the IMeasDim table.